The background worker registers and unregisters itself with WorkerManager through methods named `ahf` and `ahg`. These names say nothing, so anyone reading the worker's lifecycle has to guess what they do. The calls should read clearly as adding and removing a background worker, with the same behaviour as today.

Today OnDoWork calls `_workerManager.ahf(this)` before it records the current thread, and OnRunWorkerCompleted calls `_workerManager.ahg(this)` before it calls the base method and resets the wait cursor. The class comment says the worker is registered with WorkerManager while it runs, so `ahf` is probably the registration and `ahg` the removal. I'm renaming them in WorkerManager to AjouterBackground and RetirerBackground, which fit the French naming already used here (`_descriptionTache`, `_isAfficherCursorWait`). Adding wrappers with good names would leave the bad names still callable, so a plain rename is better. The order of the calls within each override stays the same.

WorkerManager needs the matching rename, and every other caller of `ahf`/`ahg` still has to be found and updated. Reflection or string references would not break the build, so I'll search for those too. I'm also marking this class `partial`, probably so that more pieces of it can go in a separate file. A test should check that the worker is tracked by WorkerManager while DoWork runs and is gone after completion.